Repeatedly calling AddParticles in the no-SPH simulation eventually runs past the end of the particle array. Adding particles should stop at the maximum particle capacity instead of overrunning the buffer and throwing, and the particle count should never exceed that capacity.

Right now AddParticles always loops from mParticleCount to mParticleCount plus 500 and then bumps mParticleCount by 500 unconditionally. Once the count is within 500 of kMaxParticleCount, indexing mParticles[i] walks off the end. Even when the call starts below capacity, the last batch only partly fits. I want to clamp the end index with Math.Min against kMaxParticleCount and set mParticleCount to that clamped end, so a partial batch fills exactly up to capacity and further calls become no-ops. I'm assuming mParticles is sized to kMaxParticleCount; that still needs a look. Math here probably needs a using System, which the file's imports should be checked for.

I'd rather clamp than refuse a batch that doesn't fully fit, since filling to capacity is the useful behaviour. A test should call AddParticles enough times to pass the limit and check mParticleCount equals kMaxParticleCount with no exception.